The serial interface can lock up in two ways. If copying status bytes out of the answer buffer throws, the status mutex stays held and later readers block forever. Separately, the telegram sending loop loses track of which request it is still waiting on after a missed telegram. Both should keep communication recovering cleanly.

In the status handling, I take _statusBytesMutex with WaitOne, copy two bytes per entry from _commBuffer.answerBuffer into _statusBytes[i], set _b_new_statusBytes[i], and only then call ReleaseMutex. If the index into answerBuffer is out of range, for example on a short answer, the exception skips the release. The outer try then handles it, but the mutex stays held by this thread and every other reader waits forever. I'll wrap only the copy and the flag update in their own try/finally, so the release always runs and the status callback still runs after the release, outside the lock.

In _telegramSendingThread, awaitedRequest is set to null at the top of every pass. That discards the pending request even when _missedTelegrams is above zero, which is exactly the case where we still expect an answer or want to retry it. I'll set it to null at its declaration and clear it only when _missedTelegrams is 0. That keeps it across missed passes, and the existing check on _missedTelegrams > 6 still handles giving up. A test should force a short answer buffer and check that the mutex can be taken again afterwards. A second test should check that the awaited request is still held after a missed telegram.